The business-logic program manager can only report a session's active program. The application cannot change the active program, read or set program linking, manage slot labels, or add, edit, copy, delete, swap or move programs through it. It also cannot ask whether those operations are allowed. The full set of program operations should be available through the program manager service and its cached facade, so that clients stop depending on other paths. The facade tests must keep building and should still show how often the cached reads reach the underlying service.

The program manager contract has a single operation today, GetActiveProgram. The fake in FacadeTests implements exactly that member and counts each call in Calls. The application cache wrapper also exposes only that read and caches its result per session. I am widening the contract with the remaining program operations: set active program, current configuration, available programs, linking, slot descriptions, the default label, the label mismatch, Add, Edit, Copy, Delete, Swap and Move, and the matching Can* checks. Once the interface has those members, every class that implements it must provide them, and that includes the test doubles in this file.

The fake program manager needs a body for every new member. I keep them as close to inert as possible. Setters do nothing. Boolean answers return false. Arrays come back empty through Array.Empty, and Sideable results come back as new instances. The facade tests are not about program semantics, so defaults like these keep the fake honest without pretending to model the engine.

Which members increment Calls matters. The cache wrapper memoizes GetCurrentConfiguration and GetAvailablePrograms alongside GetActiveProgram; every other member passes straight through to the service. So I count calls only in those three reads. A test can then check that a second read for the same session is served from the cache and does not reach the service again. If the pass-through members also counted, the counter would mix two kinds of behaviour and such a check would be harder to state. The wrapper relies on service events such as ActiveProgramChanged and ProgramManagerStateChanged to update or clear the cache. A test could probably use this counter to confirm that a read after such an event goes back to the service, but that depends on how the cache controller is wired, which I still need to look at.

The tinnitus fake sits in the same file and is described as the business-logic tinnitus manager that no part ships. Its members suggest that interface is growing in the same effort: muted state, per-program and per-side support, whether any instrument supports tinnitus, the safety-level check, FSVM read-only, the mandatory adjustment, and the nature and broadband sound lists. The exact interface still needs checking, but the fake must match it. I route the support questions through the existing Supported flag, so a test that switches support on or off gets a consistent answer from each of them. The safety check returns an empty Sideable, the sound lists return empty arrays, and the remaining members are inert.

Sideable and probably StrictSide come from the Galmeria.Phoenix namespace, so the test file needs that using directive, as the cache wrapper file does. I need to confirm that SlotDescription, SlotConfiguration, ProgramConfig and InstrumentPrograms resolve through the directives already present. The optional parameters on the fake (standardProgramsOnly, baseProgram) follow the interface defaults. C# does not require that, but it keeps calls made through the fake readable.

Beyond this file, the real ProgramManager gains the implementations together with constructor dependencies for medium connection storage and an optional event broker. Any other implementers of the program or tinnitus interfaces, including further fakes in other test projects, probably need the same filling in before the solution builds.